When a WPF element's ToolTip holds a UI element instead of text, localization does not reach the text inside that element. The ToolTip property exists and is string-compatible, so the code treats it as handled. The nested TextBlocks and other content of a rich tooltip are never translated. Rich tooltips should be localized recursively, and plain string tooltips should keep working as they do now.

LocalizeFrameworkElementString finds the property by reflection and checks for the static dependency property field. If both exist, it returns true, and it writes a localized string only when ShouldLocalize allows it. Callers read false as the cue to recurse into the value as an element. The ToolTip branch calls LocalizeUiElement on frameworkElement.ToolTip as UIElement only in that false case. ToolTip is typed object, so it passes the string-compatibility check even when it holds a StackPanel or TextBlock. The method then returns true and never recurses. If ShouldLocalize were true, it would also overwrite the element with a string, because it reads the value with `as string`, which gives null.

I plan to read the property value once, before ShouldLocalize. If it is neither null nor a string, the method returns false. A null value keeps the current path, since there is nothing to recurse into, and the localized string can still be assigned. I will reuse the value I already read rather than calling GetValue a second time. Other callers probably pass properties whose values are always strings, but that needs a check. The doc comment and the ToolTip comment need updating to describe the new condition. Tests should cover three cases. A TextBlock tooltip gets its inner text localized and is not replaced. A string tooltip is still localized. A null tooltip still returns true.